The test helper that boots into the game scene only advances about a tenth of a second. Tests start before the loading second is over, so the game is not ready when they begin. Booting should wait through the load by default. Tests that want to act on the menu before loading ends, such as the review prompt, still need a way to stop early.

Right now Boot optionally writes a save, so that gamesPlayed above 0 skips the tutorial. Then it calls Scenes.Boot and runs UnityHost for a fixed 0.1 seconds. The scene takes roughly a second to load, so tests that assume a live game probably find things like GameMaster.GM not set yet. I'll make the duration a parameter, seconds, with a default of 1.1f. That clears the loading second with a margin, and the doc comment will say boot includes the load. A separate wait-for-ready helper would also work, but a plain duration matches how UnityHost.Run is already driven. It also lets some callers keep stopping early.

Those early callers are the review-prompt tests in MenuTests. They check or answer the prompt while it is still on the main menu, so they pass seconds 0.1f. A new theory, ReviewPromptIsAnsweredFromTheBoot, should check both answers. A yes logs the market URL. A no plays NegativeChime. Either way the screen shows "menu: Main", and after waiting 1 GameMaster.GM exists. Other callers in files I haven't checked still need a look at the new default.